The device model's DatasetParameterContainer no longer builds. Several parameters, among them LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1, SIL_CRCOperatorCurrent_1, SMR_MediumType_1 and a few LE_, SIL_ and STDCO_ parameters, are declared as fields in more than one piece of the partial class. The compiler rejects the duplicate members. Each parameter should be declared exactly once, with the same name and data-object type, so the container compiles again. Dependency, refresh and HART wiring that refers to these parameters by name must keep working unchanged.

This piece of DatasetParameterContainer is mostly a flat list of public data-object fields. It declares LocalUserLevel as an EDDI32DataObject and STD_LockingState_1 as an EDDBitEnumerated16DataObject. STD_SWOptionActiveOverview_1 is an EDDBitEnumerated32DataObject and SIL_CRCOperatorCurrent_1 is an EDDU16DataObject. It also declares LE_ApplicationType_1, LE_CT_ActTable_1, LE_CstLinType_1, LE_CustomUnit_1, SMR_MediumType_1, SIL_SILProofTestActions_1 and STDCO_FailureBehaviorCurrentOut_1 as EDDEnumerated16DataObject. The class is partial and spread over many files. At least some of these names, for example SIL_CRCOperatorCurrent_1 and STD_LockingState_1, are also declared in another piece. C# does not allow two pieces of one partial class to declare the same member, so every such pair is a compile error.

The fix is to keep one declaration per parameter and drop the rest. I do not want to rename one of the copies or turn one into a property. Dependency declarations find parameters by their bare string name, such as "STD_LockingState_1" in the DependencyAttribute of HBM_BurstCommand_2. A renamed field would silently break every list that names it, and a property might not be found by whatever looks these members up. Merging the whole class into one file would also work, but it is far more churn than the fault needs. So I remove the duplicates from this list and leave the surrounding fields as they are.

The hard part is choosing which piece keeps each field. Another piece that carried its own copies of SIL_CRCOperatorCurrent_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1 is being trimmed too. Before I finish, I have to confirm that each name I drop here still has exactly one declaration somewhere in the class. If both copies go, the field vanishes. Then every DependencyAttribute or refresh list that names it fails at runtime, not at build time. The surviving declaration also needs the same data-object type as the one removed, because the HART config and the default and enum attributes depend on it. LocalUserLevel is an I32 and STD_LockingState_1 is a 16-bit bit-enumeration.

Three of the fields here carry doc comments that I do not want to lose. The comment on LocalUserLevel says the software option dependency reads it and that no HART command here ties to it. The one on STD_SWOptionActiveOverview_1 says it is refreshed after an access code write and after a password write. The one on STD_LockingState_1 says it drives the reset-code dependency and is re-read after a reset. These notes should probably move to wherever the surviving declarations live, so that knowledge stays with the field.

Other changes go along with this. Some pieces name these parameters in attributes, and a shared set of name strings for them keeps the spelling identical everywhere. The using directives and type references inside the ZenbeFen.Components.CoDIA.DeviceModel namespace also need the global:: prefix. Without it, "CoDIA" resolves to the enclosing ZenbeFen.Components.CoDIA namespace and not to the framework. Some pieces declare HBM_BurstCommand_2 without an initializer and drop HBM_BurstTriggerMode_2 on top of that. I still need to check how those fields get their values once they are no longer set where they are declared.

The first test is simply that the project compiles. Beyond that, a reflection test over DatasetParameterContainer should check three things. Each public field name should occur only once. Every name in a dependency or refresh attribute should resolve to an existing field. LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1 and SIL_CRCOperatorCurrent_1 should keep the data-object types listed above. A runtime check that a change to STD_LockingState_1 still triggers the HBM_BurstCommand_2 dependency would show that the string-based wiring survived.